When a player begins a turn holding a single card, the table gives no way to declare it as the last card. The user cannot declare, and computer players never announce it either. Let the user declare by tapping a card in hand, and let computer players decide whether to declare before they play on.

The controller's turn loop switches on the expected move. Today the Draw case waits a random pause for a CPU player and then calls CpuPlayerDiscardOrDraw; for the user it goes to the else branch. The game core is gaining a Declare move, which becomes the expected move when a turn starts in MakingDecision, the current player is vulnerable, and the VulnerablePlayer is not yet that player. If the loop ignores Declare, the turn stalls. I will let Declare fall through into the Draw case instead of writing a separate branch. That way it keeps the same CPU pause and the same user input path, where a tap on a hand card declares.

For the CPU, after the pause, I check move == CpMove.Declare and _ai.ShouldDeclareLastCard(_game). If both hold, I call _game.DeclareLastCard with the player id and the event log; otherwise it discards or draws as before. One edge case is a computer that chooses not to declare: ExpectedMove probably stays Declare while it plays, and that needs checking. I still need to confirm that the user's else branch handles a tap as a declaration, and that the test helper taps any card when Declare is expected. The tests should pin down two things. First, when the user taps their single card, VulnerablePlayer is the user, a CpDeclaredLastCard entry is in the log, the hand still has one card, and Draw follows. Second, a computer left with one card logs its own declaration.